Deleting a payment settlement (baixa) from an invoice fails when change logging is enabled and the settlement row no longer exists. The code loads the row to build the log entry and dereferences it without checking, so the delete throws instead of completing. With logging on, a missing row should skip the log entry and the delete should still run, the same as when logging is off.

Right now the delete method, when `_Conexao.DesativarLogs` is false, calls `_IFaturaBaixaAdo.Carregar(id)` and immediately reads `baixa.Fatura.Id` and `baixa.Id` to fill a `Log` before calling `Excluir(id)`. If `Carregar` returns null for an id with no row, which it probably does, that throws before `Excluir` is ever reached. So whether the delete works depends on whether logging is switched on. That is wrong, and the comment above the block states the "row must exist" assumption outright.

I'll wrap the log construction and `LogDal.Salvar` in a null check on `baixa` and leave `Excluir(id)` unconditional after the block. I'll update the comment so it says a missing row means no log is written but the delete still runs. I won't throw a not-found error instead, because the logs-off path already lets a delete of a missing id fall through to `Excluir`, and both paths should agree. A row that exists but has a null `Fatura` would still fail. I'm leaving that contract in place and noting it in the comment.

Tests should cover two cases, both with logging on. With no row, no log is saved and `Excluir` is still called. With an existing row, the log still carries `Codigo` set to the fatura id and `Codigo2` set to the baixa id.